The H.264 NAL parser in the retransmit code misreads streams that use three-byte start codes. Its check for the short start code looks at the wrong byte, and it always assumes a four-byte prefix when reporting the NAL type. NAL types should be reported correctly for both start-code lengths.

IsNALHeader has two cases. The four-byte case tests for 00 00 00 01, which is right. The three-byte case tests data[index + 3] == 1 instead of data[index + 2] == 1, so it misses a real 00 00 01 prefix unless the byte after it happens to be 1. It can also match something like 00 00 xx 01 that is not a start code at all. FindNALType then always sets newIndex to i + 4 and masks data[i + 4] with 0x1F. With a three-byte prefix that position is one byte into the payload, so the returned type and index are wrong.

I'll fix the short-code test to check index + 2. In FindNALType I'll choose an offset of 3 or 4 depending on whether data[i + 2] is 1, then read the type byte at newIndex. That test is enough because a four-byte match always has 0 at i + 2. One edge case: a four-byte prefix contains a three-byte prefix starting one position later. The scan returns at the earlier, four-byte match, so the ordering works out. IsNALHeader still reads data[index + 3] for the four-byte check, so the loop bounds probably need a look near the end of the buffer. A test should cover both prefix lengths and assert the type and newIndex for each.